The TCP listener in TorvoTro mishandles messages that arrive over more than one read. StartListening expects 20-byte requests and StartRallenorListening expects 512-byte Rallenor records. When a message is split across reads, the first fragment does not match the expected size and is dropped, and the rest is misread. In the Rallenor case, a partial buffer can even go to CheckRallenorPack and the patient loading.

Stopping the listener during shutdown also throws out of the accept and error paths instead of ending the loop cleanly.

Both listeners should assemble complete messages regardless of how they arrive, and they should stop quietly on shutdown.

Right now each pass through the inner loop makes a single Receive call. StartListening asks for 20 bytes and only handles the request when _bytes_received is exactly 20. StartRallenorListening asks for 512 bytes but never checks the count before calling CheckRallenorPack and CheckForErrors on _receive_buffer. TCP is a stream, so a sender's 20 or 512 bytes can arrive in several pieces. In the 20-byte listener the first piece is silently ignored. The next read then starts mid-message, so later requests are misaligned. In the Rallenor listener a short read leaves stale bytes from an earlier record in the buffer, and that mix can reach LoadPatientData and SaveFileData.

I'll loop on Receive using the offset overload. Each call reads into _receive_buffer at _bytes_received and asks for the remaining length. The loop stops when the full size has arrived or when a call returns 0. I keep the last call's return in a local count. After the loop, a full message is exactly _bytes_received equal to 20 or 512. End of stream is signalled by count being 0, not by _bytes_received being 0. Once I accumulate, a client that sends half a message and then closes ends with a non-zero total, and the old zero-total test would not notice the close on that pass. It would keep looping on a disconnected socket, or at least not tear it down, so the close test has to move to count. In the Rallenor path I also add the explicit 512 check before CheckRallenorPack, so a partial buffer can never be loaded. Another option is a separate buffer with an assembly state machine, but blocking until the fixed size is filled is simpler. It matches the fixed-length protocol and keeps the existing buffer and fields.

Shutdown needs its own handling. Stopping the TcpListener makes a blocked AcceptSocket throw. The accept call isn't guarded, so that exception escapes StartListening. I'll wrap the accept, and on any exception set _isListening to false and break out. Shutdown probably also closes the active socket, which makes a pending Receive throw SocketException. The catch handler then calls _socket.Shutdown on an already closed socket, and that throws again, probably ObjectDisposedException, outside any handler. I'll wrap that Shutdown call in its own try and still call Close. I also need to check that the shutdown routine in this class really stops _server and closes _socket as I assume.

There are edge cases. A client that closes exactly on a message boundary produces a count of 0 with a total of 0, which is handled like before. A client that closes mid-message has its partial data discarded and its socket closed. One thing stays the same: a complete 20-byte message that does not start with 255, 0 falls through without closing the socket, because the count test sits in the else-if after the size check.

Tests should cover both listeners. A client sends a 20-byte request and a 512-byte record in several small writes with delays between them, and each should be processed exactly once. Back-to-back messages should keep their framing. A client that sends a partial message and disconnects should cause no processing and a clean close. Calling shutdown while the listener is idle in accept, and while it is blocked in receive, should return without an unhandled exception.